In the charge account screen setup, two shared helper calls carry unclear names: the one that sets the logo picture box's size mode, and the one that hooks the reservations list's selected-index-changed handler. Other screens call the same helpers. They should get names that say what they do, so readers don't have to chase each call, with no change in behaviour.

Right now `RateCodeRow.ႰႰ` sets `pictureBox1` to `PictureBoxSizeMode.CenterImage`, and `NightChargeItem.Ⴈ` attaches `datalistChargeAccountBookings_SelectedIndexChanged` to `olvAllReservations`. Neither name says any of that. The code around them already has a comment about not disturbing selection and totals when rows reorder, so a reader needs to see at a glance which call wires selection. I'm renaming them to `SetSizeMode` and `AddSelectedIndexChangedHandler`. That keeps each call inside the helper class it already lives in, and it matches names like `SetHeaderFormatStyle` that are already used nearby. I'm not replacing them with direct property assignments or `+=` subscriptions, because the helpers are shared and I don't know what else they do with the extra integer arguments.

The arguments stay exactly the same (316, 352 and 813, 795), so behaviour can't shift. `NightChargeItem`'s helper is also called from the units list form, which wires `olvUnits_SelectedIndexChanged` with it. The definitions and every caller have to be renamed together, or the build breaks. I'll search the project for any remaining references to the old names. A test should confirm the project builds, the picture box still renders centered, and selecting a reservation still fires the selection handler exactly once.